Clicking on the map does not yet turn an OpenGL pick into a usable selection. Each item under the click should come back as the layer it belongs to, the item's id within that layer, and the map coordinates of the click. Any earlier selection should be replaced. When the info option is on and something was hit, a message should list the picked items. Hosts need this to react to what the user clicked.

After a render in GL_SELECT mode, the hit buffer holds one record per hit: a name count, the minimum and maximum depth, then that many names. Each selectable layer's Dibujate pushes the running IdAcum as the name and registers its count in RegSelect. So a name means nothing until RegSelect.ObtenerDatos turns it back into a layer key and an item id. I am writing one routine that takes the hit count, the buffer and the click point. It walks the records and advances by three plus the name count each time. For each name it builds an ObjetosSelec with Archivo, IdObjeto and the click converted through PixToLog. The routine stores the result as an array in mvar_ObjetosSeleccionados, replacing the old selection. It shows a MsgBox only when mvar_MostrarInfo_ObjSel is set and the list is not empty. I keep every name in every record, not just the nearest hit by depth, because overlapping shapes are all legitimately under the cursor.

There are a few edge cases. Images and grids leave records with zero names, so the position must still skip their three header words while adding nothing. If the buffer overflows, GL reports a negative hit count, and the For loop then runs zero times and yields an empty selection. The y value arrives with the origin at the bottom, so I flip it with PictureBox1.Height before converting. The caller that sets up the pick matrix and reads the hit count still needs a look to make sure it passes window coordinates this way. A test should feed a buffer with a zero-name record followed by a two-name record. It should check both resolved entries and the flipped coordinate.